Text laid into a LayoutTextRect never wraps. A run longer than the rectangle's width stays on one line, so anything wider than the box spills out. Lines should break where the characters stop fitting the width, using the current font size and letter spacing. A kinsoku character such as 、 or 。 may still end inside the kinsoku margin. Line feeds currently fail with fewer than two lines and leave a marker copy in the text. Walking the lines with MoveNext also moves the line being filled. Lines should record the font size actually in use.

Right now the rect fills TextLines through Current, which is always TextLines[CurrentTextLine]. AddLayoutTextLine, AddLayoutText and AddLayoutRubiText only hand characters to Current, and nothing measures them against Width. An existing test even notes that a text overflowing a 1x1 rectangle goes unchecked. LineFeed reaches for TextLines[TextLines.Count - 2], so it throws when there is only one line. It also measures and withdraws that earlier line, then adds a clone of it with the text "(line feed)" and zero feed space into the current line. That clone leaks into Text and into the size sums. MoveNext increments CurrentTextLine itself, so enumerating the lines moves the line that later text is written into.

I want to wrap after every add. I'll write a FeedOverflow helper. It asks Current to split at Width, with a character advance of layoutFontSize.GetFontSize(), AdjustLetterSpacing between characters and KinsokuMargin as slack. For each piece split off, it probably starts a fresh line with ResetLine and moves the piece there. It loops, because a long piece can itself overflow. I'd rather do this than pre-count how many characters fit before calling SetText. SetText takes enumerators, ruby and timing, and only the finished line knows which items ended up where. Splitting after the fact treats all three add paths the same way.

The split itself lives in LayoutTextLine.Split. A run of n characters ends at n times the font size plus n-1 letter spacings. A character breaks the line once that end passes the width, unless it is a kinsoku character that still ends within width plus the margin. The first character always stays. Without that, a character wider than the box would be split off forever and the loop would never end. Ruby lines sit just before their base characters in the item list. When the item before the breaking character is a ruby line, the split moves back one item so the ruby goes with its base. Ruby height has to follow the ruby to whichever half holds it. Add therefore changes from nesting the line to taking over its items and the larger ruby height.

LineFeed becomes a plain ResetLine. That removes the two-line requirement and the marker copy. With no marker lines left, LayoutTextLine no longer needs a Text setter, the held-line branch in Text, or the feed space of held lines in its size. For MoveNext I'll add a separate walkTextLine cursor that starts at -1. While it is set, Current reads the walked line. Past the last line it resets to -1 and answers false, so Current is the line being filled again. With no lines at all, MoveNext answers false at once. I also set OriginalFontSize from LayoutFontSize, the size actually set, rather than from GetDefaultLayoutFontSize().

One thing to check: the first test drops its 1x1 rectangle and its MoveNext and GetLastChar asserts. With no font size set, the stubbed GetFontSize gives 0, so nothing wraps there. A rect built without a font size probably needs that stub to return a zero size rather than fail.

Tests should use a font of size 10. They should cover three breaks: at the exact width, with letter spacing counted between characters but not after the last, and a kinsoku character held on within the margin but pushed past it. Further tests: a single character wider than the box, a ruby line moving with its base along with the right ruby heights, and LineFeed on the only line. Walking with MoveNext should start from the first line, answer false past the end, and return Current to the line being filled.